When the database is unreachable or the connection cannot be opened, saving an invoice edit, reprinting an invoice, or saving an invoice summary in the admin payment screen fails with an unhandled exception. The error is not written to the error log and the user gets no message box, so the screen can crash instead of reporting the problem. All three operations should handle a failure to open the connection or start the transaction the same way they handle any other failure in the save: log it, show the error message, and roll back only if a transaction was actually started.

Three methods share one shape: SaveInvoiceEdit, ReprintInvoiceLoop and SaveInvoiceSummary. Each builds a payment summary and checks canSave. In the else branch it creates a connection through FjordHolder.CreateConnection, calls Open, and calls BeginTransaction. Only after that does it enter a try block that parses the totals, runs the SQL, and commits. The catch writes the exception to the error log through InstanceHolder21.WriteErrorLog, shows it with MessageBoxEx.Show, and rolls back. There is also a finally block, whose contents I still need to check.

The weakness is that Open and BeginTransaction sit outside the try. A server that is down, bad credentials, or a timeout makes Open throw, and that exception skips the catch completely. Nothing is logged, no message appears, and on a WinForms event path the exception probably surfaces as an unhandled crash. The finally block also does not run for that failure, because the try is never entered. That matters if the finally is where the connection gets closed or the screen state gets reset.

The simplest fix is to move both calls to the top of the try block. I keep CreateConnection where it is, outside the try, so the connection field is already assigned when the finally runs. The finally then sees the same object it sees today. The other option would be a second try/catch wrapped around just the open step. That would duplicate the logging and message-box code three times, and it would still leave the finally out of that path. Moving the two calls keeps one error route per method.

Once BeginTransaction is inside the try, the catch can run while no transaction exists. Two things follow. First, the compiler will reject `transaction` as possibly unassigned in the catch, so each declaration needs to start as null. Second, the rollback has to tolerate a missing transaction. In SaveInvoiceEdit and SaveInvoiceSummary the plain Rollback becomes a null-conditional call. ReprintInvoiceLoop already guards on transaction.Connection not being null, which covers a transaction that was committed or whose connection dropped. I extend that guard with a null-conditional on transaction, so a null transaction simply skips the rollback. I keep the existing order of the rollback and the message box in each method, and the same ex.Message still reaches the user.

Some edge cases remain. If Open succeeds but BeginTransaction throws, transaction stays null, the error is logged, and no rollback is attempted, which is correct. If a failure happens after Commit, the existing behaviour stays as it is. ReprintInvoiceLoop's Connection check still protects it. The other two methods would still call Rollback on a completed transaction, and I am not changing that here. I should also confirm that the finally blocks cope with a connection that never opened. Closing a closed SqlConnection is harmless, but I still need to check what else those blocks touch.

A test should point ConnectionConfig at an unreachable server, call each of the three methods, and assert four things: no exception escapes, WriteErrorLog receives the failure, the message box path is reached, and no rollback is attempted. A second case should make BeginTransaction fail after a successful Open and check the same outcome. A normal successful save should still commit exactly as before.